If the player answers a second question quickly, while the yellow flash from the previous answer is still running, the two flashes overlap, and the form can be left tinted instead of returning to its normal colour. A new answer should cleanly take over from any flash still in progress, so the form always ends in its usual background colour.

After an answer, MainForm builds a lambda that counts ticks on tmrFlip. Odd ticks tint the form and even ticks restore it. The handler lives in a local variable, declared before the lambda so the lambda can remove itself. When a second answer arrives before the first flash is done, nothing removes the earlier handler, and it probably stays attached next to the new one. Each keeps its own flickerCount, so they toggle BackColor out of step and can leave it LightGoldenrodYellow. I'm moving flipHandler into a field and calling RemoveHandler on tmrFlip.Tick with the previous value before assigning the new lambda. On the first answer the field is Nothing, and RemoveHandler with Nothing does nothing, so that case needs no special handling. I should still check whether the restore is tied to the removed handler's final tick, since cutting a flash short while the form is tinted must not leave the tint in place.

In the test, I'm making the existing Flashes helper general: it becomes a pump that takes a condition and a time limit. The first-answer check keeps its old meaning. After answering the next question straight away, I pump for a fixed 4.5 seconds with a condition that never holds, then assert that BackColor equals SystemColors.Control.